The APN settings parser casts a plain MobiScanSetting to ApnSettingsAndroid, which always gives null, and then overwrites the result with a new object. The dead cast and its explanatory comment mislead readers. The wanted outcome is the same parsing behaviour with the dead step gone.

Right now the method builds a MobiScanSetting and assigns mobiScan as ApnSettingsAndroid to apn. A comment then admits the cast is always null, and the next line replaces apn with a new ApnSettingsAndroid. The cast does nothing, but it suggests the settings object could come from mobiScan. The fix is to declare apn directly as a new ApnSettingsAndroid and drop the comment. That leaves the rest of the parsing exactly as it is. The FTP, MobiControl and Wi-Fi parsers use the same cast-then-overwrite pattern, so I am cleaning them up in the same way.

I am not touching the user-defines cast below it. mobiScan.SettingUserDefines is a plain UserDefines, so casting it to ApnSettingAndroidUserDefines still gives null. That is a separate defect to look at later. A test should parse a sample APN string and confirm the field values are unchanged.